The text-to-image helpers in Obridor.Shared.Core leak GDI+ resources. The Graphics, temporary Bitmap, Font and Brush objects they create are never released, so rendering many text images can exhaust GDI handles or build up memory. They should clean up after themselves while still returning the same image.

Three methods build GDI+ objects and never dispose them. The dimension-measuring helper creates `img` and `drawing` only to measure text, then returns `dimensions` with both still open. The two rendering methods create a `font` and a brush and draw with a Graphics (`drawing`) before returning `img`. In the 1-bit path the brush is built inline inside the `DrawString` call, so nothing holds a reference to it. In the ClearType path `forecolour` is already a brush variable. These are unmanaged handles, and waiting for the finalizer is unreliable under load.

I'll dispose explicitly just before each return, and wrap the inline brush in a `using` block. The returned `img` must stay alive because callers own it. That is the one thing not to dispose in the rendering methods. Disposing `drawing` after `Flush` and `Save` is fine because the pixels are already in the bitmap. Try/finally would be more robust against exceptions, but plain calls keep the change small. A test should render a string, check the returned bitmap is still usable with sensible dimensions, and check that repeated calls don't grow the handle count.